The exchange message box in the Crystal Abyss shop has local variables with vague names. The parsed product is called `item`, even though it is handed to the reward box as a reward payload. The slider's sprite and texture arrays are called `list1` and `list2`. Anyone reading the dimming logic has to look back at the declarations to tell which array is which. Please rename these locals so they say what they hold. Behaviour must stay exactly the same. The goal is that the next person editing this window can follow it easily.

Today the setup code serializes `data.product` with LitJson and runs the result through `HttpUtility.Process`. It stores the output in a local named `item` and passes it to `_boxReward.SetData(item, true)`. Later, the code that greys out the exchange slider gathers every `UISprite` and `UITexture` under `m_ExchangeSlider` into `list1` and `list2`. It sets each sprite's alpha to 0.3 while keeping its RGB, and sets each texture to a flat grey (0.3, 0.3, 0.3, 1). The logic works, but the names hide intent. `item` suggests a single item, while the value is what the reward box consumes. `list1` and `list2` say nothing about which is sprites and which is textures, and that matters because the two loops treat their elements differently.

I'm renaming `item` to `rewards` and the arrays to `sprites` and `textures`, and updating every use in their loops. I'm not restructuring, not extracting a helper for the dimming, and not merging the loops. The two component types get different colour treatment, and folding them together would blur that. A pure rename keeps the risk close to zero.

All three variables are method locals, so nothing outside this method refers to them and no other file needs touching. I should still check that neither new name shadows a field or collides with another local in the same method. Otherwise the compiler would object, or worse, quietly bind to the wrong symbol. No new test is really needed, since behaviour is unchanged. A quick look should confirm the reward box still fills in and the slider still dims to the same alpha and grey values.